Toggling a scanner's favourite star forgets every favourite scanner that isn't loaded at that moment, such as one that is unplugged. Users lose their favourites just by starring another device. Favourites of scanners that aren't present should survive a toggle.

Right now, after the early return, a toggle rebuilds `_appSettings.FavoriteScanners` from nothing. It takes the `PermanentId` of each entry in `_scannerViewModels` where `IsFavorite` is set. The saved list then holds only loaded scanners, and any saved id of a disconnected scanner is silently dropped. The comment even documents that as the behaviour. I still want the loaded scanners to be the authority on their own state, so I won't patch just the toggled id. Instead I keep every saved id that matches no loaded view model, then add the ids of loaded favourites. The comment needs to say that.

One edge case: a loaded scanner that gets unstarred must disappear, and it does, because its id matches a loaded entry and so isn't carried over. Duplicates can't build up, since every loaded id is filtered out before the current favourites are added back. If `FavoriteScanners` could be null, the `Where` call would throw, so that probably needs a check. A test should save favourites for an absent scanner, toggle a loaded one, and assert that the absent id remains while the loaded one follows its flag.